The game tests keep their own private frame-stepping helper, a copy of the one the test host already has privately. Both set the Horizontal axis and step the engine a number of 0.02 s frames. If the two copies drift apart, in step size or in how input is applied, tests will quietly simulate the game differently from the host that sets the scene up. Frame stepping should have one shared home that every test drives. The test behaviour should stay exactly as it is now, and nothing should change for anyone outside the test code.

Today the test class has a static `Run(int frames, float horizontal = 0)`. It writes `horizontal` into `Input.axes["Horizontal"]` and then calls `Engine.Frame(0.02F)` once per frame. `RunUntil` loops on this one frame at a time, up to 5000 iterations or until its predicate is true. The `Host` class has a private `Run(int frames, float horizontal)` that does the same thing: it sets the same axis and uses the same 0.02 step. So the project has two frame loops that are identical for now, with nothing keeping them that way.

The need is plain duplication. The timing assertions in these tests depend completely on the step size. Examples are 10 frames at axis 1 putting the hand at x 10, and the patrol and respawn checks after fixed frame counts. If someone later changes the step or adds per-frame work in `Host` and forgets the test copy, the tests would pass or fail for reasons unrelated to the game. I want one implementation that everything calls.

Since `Host` already owns the loop, I'll make its `Run` public and give `horizontal` a default of 0 so the call sites keep their current shape. I'll also add a short comment saying it runs 0.02 s frames with the axis held. Then I'll delete the helper from the tests and point every call at `Host.Run`. The other way round would be moving the loop into the test class and having `Host` call it. That makes a host depend on a test fixture, which is backwards. A separate new utility type would add a file for one method.

On edge cases, the default argument matters. Many test calls pass only a frame count, such as `Host.Run(5)` or `Host.Run(50)`. They rely on the axis being reset to 0, not left at its previous value. The current test helper resets it because its default is 0, and the public `Host.Run` must do the same. `Host`'s existing internal callers probably pass `horizontal` explicitly, since the old signature had no default, so adding one shouldn't change them, but I'll check. I'll also confirm that no other test file defines its own `Run` that expects the old private shape.

The call sites to change are all in this file. `RunUntil` now steps with `Host.Run(1)`. The fixed-count calls in `HandMovesAndFaces`, `HitSwingsAndHurtsOnlyAPuppetWithinReach`, `PuppetStandsThenPatrolsAndTurns`, `PuppetAttacksTheChildWhoRespawnsAndCriesInChild4` and `StatusPanelEndsTheRoundInHeavenOrHellUntilPlayAgain` keep their counts and axis values exactly, for example `Host.Run(16, -1)` and `Host.Run(4, -1)`. `RunUntil` stays local because only these tests use it. Nothing in the game code itself changes.

No new test is needed. The existing suite pins the behaviour, because its positional and timing assertions only hold if every frame is exactly 0.02 s with the right axis value. The hand reaching 10 and then 6 on x, the puppet sitting at -15 after 61 frames, and the texture changes at precise frame counts in the hit test would all fail if the shared loop differed from the removed one. My check is that the whole suite passes unchanged after the switch.